The message dialog in Ralnedex.UI.Style can come up without its OK button. Whether it asks for a result or just shows information, the OK button should always be visible, so the user always has a clear way to acknowledge and close the message.

Each branch that shows the dialog sets ProvideResult and the visibility of btnCancel. The result branch shows Cancel and calls ShowDialog, with the lock held until the user closes the window. The informational branch hides Cancel and calls Show, which returns at once, so the lock is released while the window is still open and the result is always false. Neither branch touches btnOk, so its state is whatever the form starts with or whatever it was last left at. I have not checked where it could be hidden, so that still needs a look. If OK is missing, the informational dialog can end up with no visible button at all.

Rather than relying on the form's default, I set btnOk.Visibility to Visible explicitly in both branches, right next to the Cancel setting. That way each call fully decides how the buttons look. A test should check that OK is visible in both modes, that Cancel is visible only when a result is requested, and that the informational path still returns false.